The task and motor manager code carries leftover noise: redundant casts on null arguments when task records are created, and local user-info variables that are fetched but never read. Remove that clutter so the code reads cleanly and builds without needless warnings, with no behaviour change.

In TaskManager, both the achievement-task and motor-task setup paths build a fresh Data.TaskInfo when none is stored. They pass (string)null as the first argument, followed by the task list. A cast like that only matters when the constructor has several overloads and a bare null would be ambiguous. I plan to pass plain null instead. Before I do, I need to confirm that Data.TaskInfo has no other two-argument constructor whose first parameter is a reference type and that would also take this list. If one exists, the call stops compiling or binds to a different overload. The checks around these calls stay as they are: the null test, the IDs.Length comparison against list.Count, and the log messages.

The same pass covers MotorManager. The buy, upgrade and evolution methods each read Data.UsersInfo into a local userInfo that nothing uses. Dropping these reads is probably harmless, but it is worth a quick check that the Data.UsersInfo getter has no side effects. No new test is needed beyond a clean build and an unchanged first-launch path, where task records get created.